The Transform extension that parents an object at its parent's origin with no rotation is misspelled "SetParenAtIdentityPosition". Callers then have to copy a typo, and the method is hard to find by its intended name. It should be spelled correctly everywhere it is declared and used.

The extension method on Transform calls SetParent with worldPositionStays false, then zeroes local position and rotation. It is declared with the name SetParenAtIdentityPosition, missing the "t" in "Parent". This file uses it three times while building the eye rig. The "Eye Mount" object is parented under ARCamera.Instance, and the left and right eye cameras are parented under that mount. Another file uses it to attach a plane to eyeCamera. I am renaming the method to SetParentAtIdentityPosition. I am not adding a correctly spelled alias next to the old name, because two names for one operation would keep the typo alive.

Because this is a rename, every call site has to change together with the declaration, or the build breaks. I will search the project for the old spelling to make sure no other caller is missed. The behaviour stays the same, including the order of parenting before setting the identity pose. The build itself is the main check. Beyond that, a test could confirm that the eyes end up as children of the mount at zero local position and identity rotation before the IPD offset is applied.